ToBelritecFileType classifies files by matching folder names on a backslash-separated, upper-cased path. A path written with forward slashes misses those folder matches and can come back with the wrong file type. Classification should work the same whichever separator the path uses.

Today ToBelritecFileType returns None for a null or empty path, a directory or a missing file. It upper-cases the path so extensions and folder names match in any case. It then takes the file name and extension and checks upperPath for folder names. Those checks probably look for backslash-delimited segments. A path such as "C:/TAXDEV/..." is still a real file on Windows, so it passes the existence check, but the folder matches quietly fail on it. The simplest fix is to convert '/' to '\' in upperPath once. I do this after fileName is taken, because GetFileName already handles either separator. I want one normalization rather than doubling every folder pattern to cover both separators.

Mixed separators in one path come out fully backslashed, and extension handling does not change. The summary comment needs a line saying that '/' is read as '\'. A test should classify the same existing file through forward-slash, backslash and mixed forms and get the same type each time. A separate check should keep the missing-file case returning None.